The managed PDF canvas is an opaque block. Nothing can open a document on it, start pages, set a font, draw text or save the result, and the readiness check always says yes. Managed code needs to drive the canvas from start to finish and write a real PDF file.

Right now PdfGCanvas is a sequential 1920-byte struct with one private long at the front. IsPdfCanvasReady ignores its argument and returns true. Managed helpers such as DrawTextWithMode have nowhere to find the document, the font or the current page. The struct's own members sit at the tail of the block, after the engine's canvas base: the document's GCHandle slot, the current font's slot, and the count of pages started. So I am switching to LayoutKind.Explicit and naming m_Document at 1896, m_Font at 1904 and m_PageCount at 1912. I keep m_storage at 0 and Size at 1920, so the native layout is unchanged. Adding sequential fields would instead push them to the front and collide with the base.

With the fields named, readiness can be checked for real: a non-zero document handle, at least one page, and a font handle that resolves. Open, font, page, draw and close routines elsewhere use these offsets. The PDF generator has to expose a per-style font cache and grant internals access to the host assembly. Tests should confirm the struct is still 1920 bytes, that the fields sit at these offsets, and that readiness is false before a page or font exists. A full open, draw and close cycle should produce a file, and the close should report false when saving fails.